The activity type enum in the PCmover contracts has no values for downloads, for expanding a moving van, or for loading an older-format van. It also does not accept the other names callers use for existing activities. These activities need fixed, stable numbers so both ends of the contract agree.

The enum today ends at LoadMovingJournal with implicit numbering. It has members such as AppInventory, Transfer and Listen, but nothing for the download service's work or for vans. Other contract enums are getting alias names, and the download contracts are joining the unified callback. So activities from the download side and from van handling need their own values here. I give Download, ExpandVan and LoadLegacyVan explicit numbers 13, 14 and 15 rather than leaving them implicit, so the values do not shift if members are ever reordered. I still need to check what LoadMovingJournal evaluates to, so that 13 does not collide with an existing member.

For the other names I add aliases: Inventory for AppInventory, TransferActivity for Transfer, and TransferListen for Listen. I do not add new values, so each activity still has one number. ToString may return either name of a shared value, and WCF probably writes the first declared one. Code that compares by name therefore needs a look. Tests should pin down the three new numbers and the equality of each alias with its original member.